The app's helper code no longer builds against the current shared AMS libraries. Several enum members it refers to have different names there: the "no injury status" value, the report-layout view-access flags, the field value types, and the match attachment folder type. Other helpers in the app have the same kind of mismatch. The goal is a clean build again with exactly the same runtime behaviour. Stubbed injury status still reports "no status", assessment visibility rules are unchanged, field values come back the same way, and game-analysis files come from the same folders.

Today this helper class refers to enum members by names the shared libraries probably no longer expose. The stubs GetInjuryStatusByMedicalEvent and GetInjuryStatusByPerson return InjuryStatus.NoStatus. The layout-id collection and the two assessment visibility loops test ReportLayoutAccessFlags.HasViewAccessIfCreatedByMe and HasViewAccessIfAboutMe. The value-type switch branches on FPValueType.Int32, Float32 and DateTime. LoadGameAnalysisEntityStoredFiles asks for FPFolderType.MatchAttachment together with MatchVideo. Each of these is a compile error rather than a logic bug, so nothing in this file can be shipped until the names line up.

The cause is that the library side renamed members and this app code did not follow. I intend to map each old name to its counterpart rather than touch logic. NoStatus becomes NotSet. The two view-access flags become CanViewIfCreatedByMe and CanViewIfAboutMe. Int32, Float32 and DateTime become Integer, Double and Date. MatchAttachment becomes MatchCenterAttachment. I considered casting through integers or adding local aliases to keep the old names, but that would hide any real divergence in meaning and leave the code reading against names nobody else uses. A straight rename keeps the code honest and greppable.

The care needed is in making sure each pairing means the same thing, not just that it compiles. The Double branch still returns assessmentField.FloatValue, and the Date branch still returns DateTimeValue. I should check that the library's Double type is what these fields were stored as, so the mapping is not silently shifted. For the access flags, the bitwise tests keep their shape. In the layout-id loop a nonzero mask puts the layout into the created-by-me or about-me lists. In the assessment loops, visibility still starts false once AccessFlagsSet is fully present, then is OR-ed for the about-me and created-by-me cases. Only the flag identity changes, so I need the new flags to carry the same bit values as before, or stored layout flags will be read differently. The folder query must still fetch exactly two folder types, attachments and video.

The InjuryStatus stubs are an easy spot for a mistake. If NotSet were not the library's equivalent of "no status", callers that treat the result as "nothing to show" could start drawing a zone. I will confirm that NotSet is the neutral default before settling on it.

The same drift shows up elsewhere in the app helpers, and those have to move together or the build still fails. The CornerRadius alias now points at Xamarin.Forms, with Rectangle and AbsoluteLayoutFlags aliased explicitly. The binding-path constants become plain strings. GetExpressionAsObjectAtCreateTime gains a second argument, passed as null. ReportColumnDataType.SingleFileUpload becomes Image. The preference date setter checks FPControlType.DatePicker. Conversation.FindAll gets default parameter values. I should also search the rest of the project for any remaining uses of the old enum names.

For verification, the first bar is a clean build. Beyond that, a test should pin down three things. The value-type switch returns IntegerValue, FloatValue, StringValue and DateTimeValue for the matching types. A layout flagged only for about-me lets the assessed person see the assessment but not its creator, and the reverse holds for created-by-me. Both injury-status stubs return NotSet. A check that the game-analysis file loader still requests both the attachment and video folder types would catch a wrong folder mapping.